The main window's File > Exit item appears to do nothing, so the only way out is the window's close box. The program also assumes Windows path separators. The stored save directory is normalised by appending a backslash, and the help file path is built with one. On a system whose separator is "/", saves and the help lookup end up with malformed paths. I want File > Exit to close the program the same way closing the window does. I also want folder and file paths built with the platform's own separator, so saving, reopening and Help work off Windows too.

At startup FormMain reads SaveDirectory from the registry. It then makes sure the value ends in "\" by comparing its last character with a literal backslash and appending one if it differs. Later code joins file names straight onto that string. The help handler builds its path as the current working directory plus "\ZX-101RZ.html". Both are hard-wired to Windows. Where the separator is "/", a directory such as "/home/x/runs" gets a stray backslash appended, and every joined file name lands in the wrong place. The help path is wrong in the same way. The fix is to compare with and append IO.Path.DirectorySeparatorChar in both spots. I am keeping the plain concatenation rather than switching to IO.Path.Combine, because the rest of the code relies on SaveDirectory carrying its own trailing separator. The registry key strings keep their backslashes, since those are registry paths and not file paths. The "C:\Data\" default stays as it is.

ExitToolStripMenuItem appears to have no Click handler here, so the menu item is inert. I am adding one that calls Me.Close(). Closing the MDI parent probably also closes the open child documents, so any unsaved-changes prompts they raise still need a look.

The same separator assumption lives elsewhere. FormConFile and FormStats split file names on "\" for window titles, and rebuild the save directory with "\". Their saves also write to a registry key that differs from the one FormMain reads, so those must be brought in line as well. A test should create a document, save it, save again, reopen it through the recent-file item and end with File > Exit. It should check that the title is the bare file name, that SaveDirectory ends in the platform separator, and that no unexpected dialog appears.